Several small lookup helpers in the forms code, such as the power-state item finders in the operations monitor, assign a query result to a local variable only to return it on the next line. This adds noise. The helpers should return the expression directly, with identical behaviour.

Right now `FindExistingViewItem` (both the Guid and int overloads) and `FindExistingViewItems` each build a LINQ query over `_items`, store it in a local such as `item` or `items`, and return that local straight away. The local holds nothing extra, is never inspected, and only lengthens the methods. The same pattern shows up in other forms, for example the recipient-id getter and the culture display-name lookup, so I am cleaning these up together as one style pass.

The fix is to return the query expression directly. I am not switching to expression-bodied members, because that would reshape the methods more than needed and the doc comments already sit above block bodies. Behaviour must not move. `FirstOrDefault` still returns null when nothing matches, and `ToArray` still materialises the snapshot, so callers see no difference. Nothing new needs a test, and the existing behaviour around misses and matches should keep holding once I finish.